The main window's test class reads poorly. Its summary comment ties the class to an issue number and a job range that mean nothing to someone opening the file. A private one-letter helper, F, hides what every field lookup does: it only passes through to TestApp.Field. Readers have to go find F before they can see that a private control is being pulled out of a form or list item. The tests should name what they do directly and carry a plain summary. Their behaviour and assertions must stay exactly as they are.

Right now MainFormTests has a static helper, F<T>(object owner, string field). Its whole body returns TestApp.Field<T>(owner, field). It adds no checks, caching or thread marshalling of its own. Every test uses it to reach private controls of the main form and of PlayListItem instances by field name: labels like FileTimeLab and ViewSizeLab, the cmsAudioStreamSelect context menu, ThumbnailPic, ConvertTypeBtn, play_Bar, labProgress, and more. The ClickOn helper also goes through F before handing the control to ControlsTests.Click.

The problem is that the single letter says nothing. A line like F<Label>(i, "FileTimeLab").Text looks like some local transform unless you know the convention, while TestApp.Field<Label>(...) says plainly that it is a reflective field read from the shared test harness. The class summary has the same trouble. "issue 7, jobs 1-5" points outside the code to something a reader can't see, and the numbering will go stale. I want the summary to say only what the class is: the main window's jobs, done through its handlers the way a user does them.

I could rename F to something longer and keep a local wrapper. But the wrapper would still just forward to an existing, well-named harness method, and a second name for the same thing is noise. Calling TestApp.Field directly at each site is clearer. It also matches the rest of the class, which already calls TestApp.Run, TestApp.Click, TestApp.Fresh and TestApp.WaitFor directly. I'll inline every use and drop the helper entirely.

Inlining makes a few long lines longer. The biggest ones are the assertion that joins item name, time label, size label and audio menu texts, and the assertion on items[0]'s state pic and progress bar. I'll accept that over reintroducing an alias. Since the body of F was exactly TestApp.Field with the same arguments, this is a pure substitution. Nothing changes about which thread a lookup runs on. Lookups that were inside TestApp.Run lambdas stay inside them. The ones done outside, like fetching the OutNameText box, play_Bar, PlayerTimeLab and labProgress into locals, stay outside as before. I need to make sure no call site is left using F, or the class won't compile once the helper is gone. That includes the one inside ClickOn.

Nothing else in the file should change. The assertions, expected strings such as "FAILED True 0" and "avi .avi AVI Video (MPEG-4/MP3)(*.avi) 2", the click coordinates on the profiles popup, and the waits all stay the same. The tests should go on pinning the same behaviour they pin now. That covers adding files, where a bad file gives a "File add fail" message and the thumbnail and audio menu get filled. It covers reordering, renaming, audio stream muting, deleting and delete-all. It covers choosing a profile from the popup and apply-to-all, playback and snapshot, merge, and converting with a failed item and a stop. A green run after the edit is the check that the substitution was faithful.

Other files in the project are being touched in the same cleanup spirit, such as a clearer counter name in the segment naming code. Those are separate. This file needs no new test, only the same suite passing unchanged.